For RHS and CHS members in tension, the design check ignores the connection inputs. The connection length Ls and slot width tslot change the reported ΦPnt, but the pass/fail ratio still uses the gross-section tension capacity. A slotted end connection with shear lag therefore looks stronger than the report says. The RHS case at Ls = 150 mm shows 0.05 when its net capacity gives 0.07.

A connection length no longer than the shear-lag eccentricity, including Ls = 0, also gives nonsense instead of a clear failure.

The ratio should use the same net-section capacity the report prints, and such connections should fail.

When Pu is negative, the tension branch computes phiPnt from dphiPnt(Ls, tslot). That value applies the shear-lag factor c = 1 − Du/Ls and the net area, which removes tslot·t from the two slotted walls. The report prints it as ΦPnt. On the very next line, though, phiPn_flexBuckling is set from phiPntGross(mFy, mFu), which is min(0.9·Fy, 0.75·Fu)·Ag. The interaction ratio is built from phiPn_flexBuckling, so the number the user reads as the verdict never sees the slot or the shear lag. For RHS 200x100x6 with Ls = 150 and a 10 mm slot, the report shows 738.97 kN. The ratio divides by 975.99 kN and prints 0.05, when it should be 100/738.97/2 ≈ 0.07.

The fix is to feed phiPnt.v into phiPn_flexBuckling in the tension branch. I could instead take the minimum of the gross and net values. However, dphiPnt already compares yielding at 0.9 with net fracture at 0.75 and keeps the smaller. The CHS imperial case shows the fracture term governing, 382.34 kN against a gross yield of 432.17 kN. Taking a further minimum against phiPntGross adds nothing, because the net fracture area is never larger than Ag. phiPntGross can stay as a helper, but its comment about being "used only as the axial capacity in the interaction" becomes false and needs trimming.

The second problem is the shear-lag factor itself. With Ls = 0, Du/Ls divides by zero. For any Ls ≤ Du, c is zero or negative, so the capacity becomes zero or negative. The code comment admits this. Now that the ratio depends on this capacity, a negative value would flip the sign of the ratio and could read as a pass. Flooring c at zero with Math.Max(0, 1 − Du/Ls) handles both cases. At Ls = 0 the quotient is infinite, 1 − ∞ is −∞, and the max returns 0. The net-section capacity is then zero, and the member should come out as a fail. I'd rather report failure than reject the input, because a connection that short really has no effective net section.

Several test expectations change. In the RHS case the ratio goes from 0.05 to 0.07, and the ΦPnt figure stays at 738.970. I'll add a rerun with results_slotlength set to 0 and assert only that the result ends with ">1.0, fail". That way I pin down the verdict without depending on how an infinite ratio is formatted. The metric CHS 100x5 case with Ls = 120 < 1.3D gives U = 0.7347 and ΦPnt = 322.35 kN, so 0.231 becomes 0.31. The imperial CHS check uses Ls = 6 in, which is at least 1.3D, so U = 1 and An = A − 2·0.5·t = 1274.8 mm². That gives 85.96 kip and a ratio of 0.233 instead of 0.213. The comments in these tests should carry the new arithmetic, so that the next reader can see which capacity governs.

The compression side should be unchanged. The shown code only changes the tension branch, and the 0.649 compression-plus-moment expectation in the imperial test stays as it is. Other tension members that take Ls and tslot probably share the same gross-in-interaction pattern, and those still need a look.

The tests should fix three things. The interaction uses the same ΦPnt the report prints. A short connection length fails rather than crashing or passing. The governing limit state shows through in the imperial check, where fracture on the net area controls.